Upgrading an existing database through the migrations loses recording data. Every stored recording end time is wiped to null, and recordings lose their link to the camera they came from instead of being tied to the matching device. Upgrades should keep recordings' end times and their camera-to-device association intact, so users keep their history after updating.

The EndTime migration drops the column and adds it back as nullable, which throws away every stored value. The camera-to-device migration adds a non-nullable DeviceId without filling it, then drops CameraId and the Cameras table, so the link is lost too. I'll alter EndTime in place instead. For Down, making it required again needs the nulls filled first, and using StartTime is a reasonable choice. For devices, I'll copy each camera into Devices under the same Id with identity insert on, then set DeviceId from CameraId. Down mirrors this back into Cameras. Properties and templates are still discarded, so the comments must say that. The seed's 10000-user page limit also changes to read everyone.

The migration test should seed a finished recording with a fixed EndTime and a device, plus an open recording with no end time. That second one is the null case Down has to handle. After rolling down and back up, the test loads the finished recording with its Device and checks that the exact end time and the "Web cam" name survive.